Purview strings such as "A-B" are read by substring search, so a tag that is part of a longer defined tag (for example "Add" inside "AddUser") shows as granted or denied whenever the longer tag appears. The listed purview items then report wrong statuses. Each defined tag should get its own status, read apart from any longer tag containing it.

Right now, inside the `rightDefine.Aggregate`, each tag's status comes from `purview.Contains(tag)`. If that is true, the status is -1 when `purview.Contains("-" + tag)` and 1 otherwise. Both tests match substrings. A short tag embedded in a longer granted key reads as granted, and one embedded in a denied key reads as denied, even though neither was set. The same logic sits in the unified right configuration extension, so both places need fixing together.

Splitting on "-" does not work, because "-" only marks denial and granted tags stand side by side with nothing between them. Instead I walk the string and, at each position, take the longest defined tag that starts there, skipping a leading "-" and noting it as denial. That helper needs the full set of tags, so I pass `rightDefine.Keys`. When no tag matches at a position, the walk moves ahead one character. A test should pin down a tag that is a prefix of another: it should read 0 when only the longer tag is present, and keep its own status when both are present.